The game's shared settings are missing: code already asks for the game mode, answer counts, round length, zoom range, card size, rank count, version and scene indexes, but nothing defines them. Provide these values in one place so the game, the scripted player and the rule tests build and agree.

GameConstants has a helper that returns answerCountSpeed or answerCount depending on isSpeed, but none of the three is defined yet. Other code needs more: Player loads GameConstants.Scene.start, and the rule tests expect endZoom to equal GameConstants.maxZoom. Speed is the only mode the start screen offers, so isSpeed is true. I make it a property rather than a const so the casual branches do not become unreachable code. The numbers are consts, not static readonly fields, because App.GameState's static fields read some of them during static initialisation, and a const is usable whatever order the types are initialised in.

maxZoom is 10 and zoom50 is 5, the point where CardBeh.setZoom's two scales meet. The card box is 4.6 by 6.4 world units, a speed game lasts 60000 ms, and both answer counts are 6. The Scene indexes must follow the build-settings order, which is also the order Player registers its scenes: start 0, help 1, art 2, sound 3, score 4, leaderboard 5. A test should check that stopping at zoom 4 scores 66 against maxZoom 10, and that loading Scene.start shows the start screen.